The warranty class `WSD` is defined in two places. One copy holds the command-line constructors and the `initialize` step; the other holds the real lookup logic. The two copies clash, and their duplicate constructors do different work. They need to become one class. Creating it from a serial/product pair or from a list of test serials should set everything either copy set before. Initializing should still record the last CASL date in the registry. The reset-file check should be usable without a `WSD` instance.

Today the `WSD(string, string)` constructor here marks the serial as external, looks up the country and validates the pair before queuing it. The other copy's constructor of the same signature only stored `testSN`, `testPN`, `productNumber` and `serialNumber`, with '#' stripped from the product number. The `ArrayList` constructor here switches off remote logging above ten serials, while the other copy's only stored `testSerialNumbers`. The other copy's `initialize` wrote LastCASLDate to the registry. With both definitions present, neither behaves completely. I'll make this class `partial` and fold the other copy's assignments and its registry write into the members here. The other file then keeps only what is not duplicated and probably becomes the other part of the class.

On the serial/product constructor, '#' is stripped for `testPN` and `productNumber`, but the product number queued further down keeps it. That matches the old split behavior, and I'll note it in a comment. A null product number would now throw on `Replace` before validation runs, which still needs a look. In `initialize`, the LastCASLDate write goes after the existing try/catch, so it happens even when that block logs an exception. `Utilities.setRegLastCASLDate` has to exist on `Utilities` along with the other registry setters, so that file changes too.

`resetFileExists` becomes `internal static`. It only computes a checksum through `Utilities.GetChecksum`, so it touches no instance state, and its callers need checking. Tests should cover several things:
- a product number with '#' gives a stripped `testPN` and `productNumber`;
- the list constructor stores the list;
- `initialize` writes LastCASLDate.